The hover and press colour fade on buttons is unreliable. Switching it on from a style, a binding or plain markup often does nothing, and switching it on twice from code makes it fire twice. Some buttons also crash on mouse events. This happens when the colour brush is a gradient rather than a solid colour, when the element is not a Control, or when Background is unset, frozen (for example, from a resource) or shared. A shared brush also makes every button using it fade at once. The fade should work however it is switched on and never throw.

Today the `EnableMouseAnimation` attached property on `ButtonBrushes` is registered with plain metadata and no change callback. All of the wiring lives in `SetEnableMouseAnimation`: it stores the value, then adds or removes the four static mouse handlers. A style, a binding, or markup that goes through `SetValue` never reaches that method, so the handlers are never attached. Calling the setter with true twice adds them twice. I am moving the attach and detach into a property-changed callback on the metadata. It runs whenever the value actually changes, whatever the source, and a repeated true causes no second subscription. The setter then only calls `SetValue`. The similar property on `GridEx` has the same flaw and gets the same treatment. In the callback I cast `d` to `UIElement` and read `e.NewValue`. The existing try block stays around the handler wiring.

The mouse handler calls `Exts.As<SolidColorBrush>(getColor(sender)).Color` directly. When the configured brush is a gradient or anything else that is not a solid colour, that cast probably yields null and the `.Color` access throws. It also passes `sender as Control` on to `stratAnimation`. For a plain `UIElement` that is null, and the Background access throws. There is no colour to fade to in the first case and no Background in the second, so the right behaviour is simply to return early. Catching and ignoring the exception would hide the cause.

`stratAnimation` begins the animation on whatever brush `Background` currently holds. That fails when Background is null. It throws when the brush is frozen, as brushes from resources usually are. When several buttons share one brush, all of them animate together. Cloning the configured brush would not help, because the comment says only its Color is used and it must never become the Background. Instead I assign the element a fresh `SolidColorBrush` that starts from the colour shown now, using `Colors.Transparent` when there is no solid brush. I then animate that brush. Reading Color from a brush mid-animation gives the current animated value, so a fade cut short still carries on from where it had reached. A new brush per mouse event is a small cost.

Tests should cover several things. Enabling through a Style setter or a binding makes hover change the colour. Enabling twice and then disabling once leaves no handlers. A `LinearGradientBrush` as the hover brush does not throw. The property on a non-Control element does not throw. A frozen resource brush as Background is left untouched. With two buttons sharing one Background brush, hovering one leaves the other's colour unchanged.